Re-allocating a reservation group's stays does not work reliably. Looking up the accommodations of a group can fail when some accommodations have no reservation group at all. Those accommodations should simply not match, so that re-allocation can run on a normal database.

GetAccommodatiesWithReservationGroup filters FetchAll by comparing the nullable ReserveringGroepID directly with the Long argument. In VB that lifted comparison yields a nullable Boolean, which is Nothing when the accommodation has no group. The Where predicate then has to turn that into a plain Boolean, and it probably throws instead of giving False. The comment above the method already states the intended rule, that accommodations without a group never match. GetAccommodatiesWithoutReservationGroup already tests HasValue explicitly. So I write HasValue AndAlso Value = reservationGroup. I avoid GetValueOrDefault, because it would let a missing group match a requested value of zero. The ordering by Naam stays as it is.

Re-allocation depends on this lookup, so two other things change with it. The availability check in ReserveringenHerindelen must only look at the nights from arrival up to, but not including, departure. CrudActie.Alle has to be read as None, so that Notify(Nothing, CrudActie.Alle) clears and reloads the cache. The test should create a group with units A and B plus three stays, run the re-allocation, and pin the result to A, B, A. The test database probably also holds accommodations without a group, which exercises the null case.